Misspelled identifiers ("simbol", "instpakcagepath" and its relatives) run through the XML-writing code and its test. They make the code harder to read and search. Spell them correctly everywhere they appear. Behaviour, including the output file names and the inst attribute value, must stay the same.

The writeXml method takes a parameter named simbol. It names both the target subfolder and the output file prefix, and it becomes the inst attribute on the license root. Its local paths use the misspelling instpakcage. The test loop over "math_local" and "science_net" copies the same spelling in its loop variable. These are only naming mistakes. Renaming a parameter, locals and a loop variable changes no strings, paths or XML output, so a plain rename is enough. No compatibility shim is needed. The one public-facing risk is callers that pass the parameter by name, so I still need to look for named-argument uses of writeXml elsewhere.

The rename has to be complete. That covers the doc comment and every use inside writeXml, including the path passed to GetSerialNumberType, or the build breaks. In the test, the loop variable changes together with its uses. The test still checks that each symbol's _output.xml has the expected inst attribute and that each folder holds the expected copied file names. It needs no new assertions, because behaviour does not change.